When a run is set not to write output files (an analysis pass), the service still steps the transcoder after the pre-actions. That does transcoding work nobody wants and slows the analysis down. With output writing off, a clip's run should end once its pre-actions finish.

Today, once the pre-action of a clip is done, the step loop disposes it and sets the processing type to VideoAnalyzing when mWriteOutputFile is false. It then sets `more` to whether mTranscoder exists. On later steps the else branch keeps calling mTranscoder.MoveNext() whenever a transcoder exists. So an analysis-only run still drives the transcoder through the whole clip. The property's own summary even says "the transcoders still run". That is the cause: transcoder stepping is gated only on the transcoder being non-null, never on the write flag.

I could skip creating the transcoder when output is off, but that setup probably lives elsewhere and needs a look. Gating both places on mWriteOutputFile is local and safe. When the pre-action finishes, `more` becomes false and EndClip(true) runs. With output off, the else branch never advances the transcoder, so progress stays with the pre-action. I also update the property summary.

A test should pin down that an analysis pass stops once the pre-action is done. It should also confirm that a normal export still transcodes.